Selling a kit moves stock for each of its materials: static ones and dinamic ones, times the format multiplier. When negative stock is not allowed and the warehouse is short of just one material, the sale must be all-or-nothing. No material should move, no bill-of-material entries should appear, and the sale should stay pending for a later run. Nothing pins this down today, so a partial posting could slip in unnoticed, for example the flour taken while the eggs are missing. That would leave stock and the kit sale out of step.

The existing kit test builds everything inline. It creates a kit item "K", flour as a static material at 0.5 and eggs as a dinamic material at 0.3. It then adds a document line selling two on a format of 3, plus the sale ledger entry for that line. After the job runs, it checks that flour posts 3 and eggs post 2 as processed bill-of-material entries of type 1 on that line. I want a second scenario on the same kit, so I'll lift the setup into a private static helper. It returns the kit, both materials, the line and the sale, and both tests share it. The first test then only keeps its own branch name and its assertions.

The new scenario stocks 10 flour and 1 egg. Flour is enough for the 3 it needs, but eggs fall short of the 2 it needs. The point is the short material, not a general lack of stock, so one material must be covered and the other not. Negative stock has to be off. The manager keeps that in the private field _canNegativeQuantity, probably filled from configuration. Rather than wiring up whatever sets it, I'll build the manager myself and set the field by reflection. That means I can't use RunJob, which creates its own manager. Instead I call Jobs.Run with "processItemLeadgerEntries" directly on my instance. It runs on its own branch database, "sf_t5_kit_short", so it can't disturb the other kit test.

The test has to pin down three things. The sale entry is still not processed. Flour and egg stock each remain a single figure of 10 and 1. And no entry marked BillOfMaterial exists at all. The stock check is what catches a partial posting, where flour is consumed before the egg shortage is found. The absence of bill-of-material rows catches material entries written and left behind.

Whether the job already behaves this way still needs a look at the kit branch of the ledger processing. If it checks and posts material by material, it may need to check every material first and only then post. Alongside this, other tests in the suite cover batch reading of value entries and per-warehouse counts. Those are separate concerns and I leave them to their own files.